When the configuration view's changes are cancelled, DateFormat and PictureSizeToWarn go back to their earlier values, but MaxHeight and MaxWeight keep whatever the user typed. Cancelling should restore all four settings, so that discarded edits to the height and weight limits do not persist.

Today the snapshot method builds a Memento with only PictureSizeToWarn and DateFormat, and Rollback copies just those two back. The comment in Rollback says outright that MaxHeight and MaxWeight keep any edits. So the problem is simply that the memento never captures those two fields; rollback has nothing to restore them from. The fix is to give the nested Memento class MaxHeight and MaxWeight properties, typed ushort and double to match the view's properties, fill them when the snapshot is taken, and assign them back in Rollback. I also update the comment. I prefer keeping everything in the one memento over writing separate backup fields, because the class already follows that pattern.

A test should change all four values after the snapshot, call Rollback, and check that each one matches its snapshot value. It should also pin down that a second Rollback after a later snapshot restores the newer values. If the MaxHeight or MaxWeight setters raise change notifications or validate input, Rollback now triggers that too, and that probably needs a quick look.